The job tests build the path to the BookmarkGen.exe under test in more than one place, each time joining the test run's base directory with the executable name. Both the launcher that runs the tool under mono and the assertion that compares the copied executable against the original repeat this expression. I want the tests to resolve that location once and reuse it, so the two cannot drift apart and the assertions read more clearly.

Right now JobTests builds Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "BookmarkGen.exe") inline twice. Once is in the helper that writes the fixture files into a working directory and starts the tool through a ProcessStartInfo for "mono", quoting the path. The other is in the test that checks Bookmarks/Generate/BookmarkGen.exe is a byte-for-byte copy of the built executable. If the file name or location ever changes, both spots need editing, and if only one is updated the test would run one binary and compare against another.

I'll add a Private Shared ReadOnly field next to the existing shared enc and nl fields, named exe, and use it in both places. A shared read-only field fits the class's current style and is evaluated once per type, and the base directory doesn't change during a run, so the value stays correct. A constant won't work because the value depends on the runtime base directory. Quoting for the mono argument stays where the process is started, because the field holds the plain path that File.ReadAllBytes also needs. Behaviour doesn't change. The existing tests still pin it down: the tool must launch from that path, and the generated copy must equal its bytes.